The product detail page, generated when a product is selected, comes out in an encoding that does not reliably match its declared shift_jis charset, and the page file cannot be read back cleanly as text. Japanese names and figures should survive intact in both the browser view and the written file. This matters for display and for automated tests that read it.

Right now Form1 builds the page as one string, with headings like 生地 and フィリング, product names and cost and nutrition rows. Its meta tag declares charset=shift_jis. It then writes the string to File4 with the legacy FileOpen/Print/FileClose calls on file number 8, and WebBrowser1 navigates to that file. The bytes those calls produce depend on the system's ANSI code page, not on the header, so the declaration and the content can disagree. Something that reads the file back as UTF-8, such as a test calling IO.File.ReadAllText and checking for 強力粉 or 計算不可, probably sees garbled text. Print may also append formatting of its own.

I'll write the file with System.IO.File.WriteAllText using Encoding.UTF8 and change the meta charset to utf-8 so the two match. That encoder writes a BOM, which browsers accept. Keeping Shift_JIS through an explicit encoding would also work, but ReadAllText's default reading is UTF-8, and UTF-8 covers every character. Tests should pin down that the page text holds the cost figures, the percentage, the kcal figure and the ingredient names, and that a missing ingredient shows 計算不可.